The firmware-upload code in this window has small bits of noise that make it harder to read. One is an error message wrapped in a string.Format("{0}", …) that does nothing. The others are start and stop helpers that put the device result into a local variable only to return it on the next line. This should be tidied so the code reads plainly, with no change in behaviour.

When a firmware status is not ACK_OK, the code builds the error text with string.Format("{0}", VerificaErro(result)). That only passes the string from VerificaErro through unchanged, so I can hand VerificaErro(result) straight to MessageBox.Show. The helper that sends the file length calls principal.Comunicacao.StartGravacaoFirmware(info.Length), stores the result in a local named resultado, and returns it at once. The stop helper does the same with StopGravacaoFirmware. Both can return the call's result directly. The try/catch blocks stay as they are, so an exception still reaches the same catch. The comments about TamanhoArquivoIncorreto and the retry loop in GravarFirmware still hold.

One point needs checking before I drop the string.Format. If VerificaErro could return null, Format would have turned it into an empty string, and MessageBox.Show will probably accept null anyway, but I should still confirm what VerificaErro returns. I'm doing the same kind of cleanup in other files (constant Format calls, a redundant bool cast, Convert.ToByte(0)), but I'm keeping each edit local. This needs no new test. Existing upload tests, if there are any, should still see the same message text and the same returned status.